The generated C# wrapper methods copy each plain parameter into a throwaway local named like __arg0 or __arg1 before handing it to the native call. This adds noise and makes the bindings harder to read and review. Plain parameters should go straight through, and behavior must stay exactly the same.

In LDAllocator, PageAlloc_danger assigns size and allocType to __arg0 and __arg1 and then calls CLDAllocator_pageAlloc_ with those locals. PageFree also copies allocType into __arg1, even though its __arg0 holds the pinned address. These copies of value parameters carry no conversion, so they add nothing. The same pattern appears throughout the bindings: setters, constructor helpers, and malloc_exe wrappers in other classes.

I will pass plain parameters straight to the native function. I will keep the locals that do real work: the pinned address from AutoPinner, the NativePtr extraction with its null check, and the string marshalled with StringToHGlobalAnsi. A local that only holds a converted value stays, renumbering is not needed, and PageFree keeps __arg0 for the address. Because only locals are removed, the arguments reach the native code unchanged, and PageAlloc_danger still converts the result with ToPointer. The other generated wrapper files need the same cleanup. A test should check that the native entry points still receive identical argument values.